The test that grants a competitor a region, and then checks the region tab's offer to it, is unreliable. The competitor may not have laid the region out in its zones yet when the offer is made. The test should wait until that layout is ready, so it checks the real offer flow and does not race against it.

Right now the test takes the first region with a regional building that has no permit owner. It grants the permit to the AI with PermitManager.instance.GrantPermitToActor, records the human's and the AI's money, and opens the "Region" tab on the regional building. Laying the region out into the AI's zones is a search that runs on the game's threads. So right after the grant, ai.zones may not have an answer for that region yet. What the tab offers, and how the AI reacts to it, probably depends on those zones being ready. That makes the result depend on timing.

I don't want a fixed delay or frame count, and I don't want to force the search to run synchronously, because that would bypass the real path. The fix is to wait with TestPlayer.Until until ai.zones.TryGetZonesIfReady(region, out _) succeeds, and to assert that it does. That way a zoning that never finishes fails loudly, instead of causing confusing money checks later. The wait belongs before the money snapshot so the baselines are taken after zoning. No other code needs to change.